The height lookup that walks a sequence of breadcrumb markers and interpolates the y value at a given x is hard to follow. Its two working variables are called backgroundBreadcrumb1 and backgroundBreadcrumb2. The method is generic over any component with a cached transform, not only background markers, and the numbers do not say which marker is which. Readers have to trace the loop to learn that one is the marker before the other. I would like the code to read clearly, with names that say the role of each marker. The results must stay exactly the same.

The method gets an enumerator over the breadcrumbs and keeps two markers. On each step it moves the later one into the earlier slot and takes the next item. It stops at the first marker whose x is greater than the requested x, or it ends on the last pair. Then it picks the answer. If there is no earlier marker, it returns the first marker's y. If both markers lie left of x, it returns the later marker's y. If both lie right of x, it returns the earlier marker's y. Otherwise it interpolates linearly between the two. The comment's example puts markers at x 4 and 8 with heights 3 and 7; at x 6 that gives 5.

The logic is fine; the names are the problem. "background" ties a generic helper to one use. "1" and "2" hide the fact that one marker always trails the other by one step in the walk. I am renaming them to previousBreadcrumb and currentBreadcrumb, because that matches exactly how the loop fills them and how the existing comment already describes them ("previous and current marker").

I considered restructuring while I am here. One option is an indexed loop. Another is folding the two "both on one side" checks. On the paths I can trace, the "both right of x" branch looks unreachable. The earlier marker only reaches that slot after failing the break test, so its x is not greater than x. I am still leaving every comparison, bound and early return as it is, so the rename stays purely mechanical. Exact-equality cases keep their current handling. A marker sitting at x falls into the interpolation branch with a ratio of 0 or 1 when the other marker of the pair has a different x. Since the renamed locals are private to this method, nothing outside it depends on them. Other files are changing alongside this one, and they probably need only similar naming cleanups; I still need to look at them to confirm.

A test should pin down the behaviour so the rename cannot silently shift it. It should cover an x left of every marker, returning the first height. It should cover an x between two markers, using the comment's example of markers at 4 and 8 with heights 3 and 7, with x 6 giving 5. It should also cover an x right of every marker, returning the last height.